When an articulator is shown in the main 3D view, the view should fit to it and stay fitted after every window resize. The user's previous zoom must be kept so it can be restored when the articulator is hidden. The articulator's desired opacity and visibility should also be applied.

A `ResetSceneAsync` already exists to tear the articulator scene down and restore the saved zoom. What is missing is its counterpart: one place that brings the articulator into `App.Current.D3DMain`. I'll add `SetSceneAsync`, which falls back to `SelectedArticulator.Value` when no articulator is passed and does nothing if that is null. It stores `GetZoomFactor()` in `_savedZoom` with `??=`. Because of that, a second call before a reset does not overwrite the user's original zoom with the articulator's zoom.

A one-time `a.SetZoom()` is lost as soon as the view resizes. So I also register `a.SetZoom` through the new `D3DApp.AddSizeChanged`, which runs after size-dependent resources are rebuilt. This means `ResetSceneAsync` probably needs to call `RemoveSizeChanged` with the same handler, which still needs a look. Repeated calls to `SetSceneAsync` also add duplicate handlers. Opacity and `RefreshVisibilityAsync` are awaited last.

Tests should check three things. The zoom is restored after set then reset. A resize re-fits to the articulator. A null selection leaves the view unchanged.